The pile-scoring code uses local names that say nothing about what they hold. In one loop, `_card` is copied into `c`. There are also `all`, and a local `spades` that shadows the `spades` field. This makes the table-cleaning and bonus logic hard to read and easy to misread. Rename them so the intent is clear, and keep scoring behaviour exactly as it is.

In the table-cleaning method, the loop over each player pile's cards uses an iteration variable `_card`. The body then immediately copies it into `c` so the lambda can capture it. The method also has its own `card` parameter, which is what actually gets added to `cleanCards`, so having both `_card` and `card` in one scope is confusing. Since C# 5, foreach variables are captured per iteration, so the copy isn't needed. I can name the loop variable `pileCard` and use it directly in the `CardsWithPoints.Any` check. In the bonus method, `all` holds the combined card count and a local `spades` holds the spade count. That local shadows the `this.spades` flag, and the guard `!this.spades` sits right next to it. Renaming the locals to `cardsCount` and `spadesCount` removes the shadowing.

This is purely cosmetic. The comparisons against `MIN_CARDS_COUNT` and `MIN_SPADES_COUNT`, the once-per-round flags, and the early `return` after recording a point card all stay the same. I'll apply the same naming pass to the game-mode and viewer files, which have similar one-letter or misleading locals. Existing tests should cover this. If they don't, a test should pin down that the cards and spades bonuses are each awarded once, and that a card is recorded only when some pile holds a point card.